The pick-up value of the order-type enum is being renamed so it no longer has an underscore, and the new order-type selection screen already uses the new spelling. The receipt and email HTML builder still refers to the old name, so the project will not compile. It needs to follow the rename. Pick-up receipts must keep showing their pick-up date and time and the configured pick-up instructions, and other order types must keep leaving them out. The build should be clean with a single, consistent name for the pick-up order type.

This builder checks the order type in two places, and both compare `eOrderType` with `eOrderType.Pick_Up`. The first decides whether the pick-up date and time go under the "Order Type" line in the ticket header. The second, together with a non-empty `AppSettings.PickUpInstructions`, decides whether the pick-up instructions block is added. The new `TypeOrderViewModel` sets `AppSettings.eOrderTypeCurrent = eOrderType.PickUp` for key 1, so the member is going to be called `PickUp`. Once the enum is renamed, both comparisons here stop compiling. The fix is to point them at the new member and change nothing else about how they behave.

One option is to keep an alias, `Pick_Up = PickUp`, so existing code still compiles. I'd rather not. Two names for one value make `ToString()` and switch statements harder to reason about, and the rename is meant to leave one spelling. `Order_From_My_Table` still uses underscores. Cleaning that up is a separate change, and I'm leaving it alone here.

Outside this file, I still need to search the whole solution for any remaining `Pick_Up` references and update them. I also need to check whether anything stores or compares the enum by its name rather than its numeric value. The `orderType` string printed in the header might come from the enum's name, and if it does, the visible label could change. If some mapping depends on the old name, it has to change too. A test should build a receipt for a pick-up order and assert that it contains the pick-up date line and the instructions when they are configured. It should also build a delivery receipt and assert that neither appears.